Several sequence helpers misbehave on legitimate data. WithMin and WithMax mishandle items equal to the type's default, such as 0. OrderedEquals, Except and the selector-based Distinct break on null items, and Shuffled does not produce every ordering equally often. Callers need these helpers to treat zero and null as ordinary items and to shuffle uniformly.

WithMin and WithMax seed on object.Equals(minT, default(T)), meaning "the current pick equals default". When the chosen item is 0 (or null), the check stays true, so the next item replaces it without any comparison. For { 0, 1 }, WithMin ends up with 1. The sentinel I really want is the key: minV/maxV stays null until the first item is seen, so I'll test that instead. OrderedEquals and Except call .Equals on the item, which throws on null, so they should use object.Equals. The comparer behind Distinct(selector) calls GetHashCode on the selector result, so a null key needs a fallback of 0. ToDelimitedString decides whether to add a delimiter by sb.Length > 0, which drops the delimiter after an empty first element, so I'll track a first flag.

Shuffled draws random.Next(n) on every step. That gives n^n equally likely paths, which cannot split evenly over n! orders. Drawing Next(i, n) makes it a proper Fisher–Yates shuffle. Tests should cover the zero cases, null items in equality, Except and Distinct, and a seeded count check that all six orders of three items come up about equally often.